The Sunapi drivers refer to the same response-message parameters under several different names. One file's "error", another's "status error", and the response body as "status body", "property file" or "attributes content" all point at the same things. That makes it hard to tell whether two drivers check the same field, and easy to read the wrong key. We want one consistent vocabulary for these parameters across all drivers, including the PTZ capability code. Behaviour must not change: error detection, error messages and parsing of the returned XML should work exactly as they do today.

The PTZ capability code repeats one pattern many times. It fetches a CGI page through m_pageRetriever.GetWebPage and treats the call as failed when responseMsg is not OK or when internalResponseMsg contains SunapiMsgParam.Error. On failure it builds a log message from SunapiMsgParam.StatusError, falling back to responseMsg.ResponseParams.StatusDetails. It then hands SunapiMsgParam.StatusBody to SunapiXmlExplorer.Build. This happens in the imaging caps (the image page, the PTZSupport entry and the image support page), in GetPtzCaps for PTZSupport and PTZControl, in the PTZconfig autorun lookup, and in the IO query.

The trouble is the naming, not the logic. Elsewhere the same body is read as PropertyFile in the Samsung unit's attributes parsing and as AttributesContent in the generic Sunapi unit, and the error key is spelled Error throughout. I am settling on one set of names in SunapiMsgParam: ErrorCode for the presence check, ErrorDetails for the descriptive text, and Attributes for the XML payload. ChannelIndex also becomes Channel, though this file does not use it. The other drivers move to these names at the same time, along with a matching tidy-up of StatusCode values and a ParameterType rename, so this file has to follow. Otherwise it stops compiling once the old members are gone.

I could keep the old members as aliases of the new ones so untouched call sites keep building. I'd rather not. Aliases keep exactly the ambiguity this cleanup is meant to remove, and a reader would still wonder whether StatusBody and Attributes differ. Renaming every call site directly keeps one name per concept. The compiler then flags anything I miss.

Control flow stays as it is, and I want to keep its quirks intact. In the imaging path a failed fetch only logs (Info for the image page, Error for PTZSupport) and does not break. Execution falls through to SunapiXmlExplorer.Build on whatever the Attributes parameter holds, probably nothing on error. The existing null checks on imageExplorer, ptzSupportView and imageSupport then leave focus and iris support at their current values. In GetPtzCaps and the IO query the failure path does yield break. PTZconfig uses the inverted condition with an else branch, and ptzConfig?.GetElement covers an unparsable body. The ErrorDetails ?? StatusDetails fallback keeps the log message non-null when the device sends no detail text.

What I still need to check is the response parser that fills SunapiHttpResponseMsg.Params. It has to store the device's error code, error text and body under ErrorCode, ErrorDetails and Attributes. If it still populates a differently named key, every check here silently passes and every Build receives null. Nothing would fail loudly. The NVR output code calls Params.Contains directly while this file calls internalResponseMsg.Contains, and both need to agree on ErrorCode.

Tests should pin the parser-to-consumer contract. A device error response should set ErrorCode and ErrorDetails, and GetPtzCaps should then stop early with that text in the log. A successful PTZSupport response should yield a non-null explorer from Attributes. A response without error details should fall back to StatusDetails. In the imaging path, a failure on one of the two pages should leave focus and iris support unchanged.